When these forms run under Mono, the pipe elevation labeling form (and the elevation settings dialog) fail to open if the Revit owner window has no native handle, because Mono's Show(owner) throws. They should open unowned in that case, as Windows does, so the commands keep working.

Right now the command builds a LabelPipeElevationForm and calls form.Show(CmdLabelPipeElevation._hWndRevit) every time. On Windows, an owner wrapper whose Handle is IntPtr.Zero just gives an unowned form. Mono's Show(owner) fails on that case instead, so the modeless form never appears and the PickObject loop after it never starts. I'll check _hWndRevit.Handle against IntPtr.Zero and call Show(owner) only when it is nonzero. Otherwise I'll call plain Show(). That copies the Windows behaviour directly. I don't want to wrap Show in a try/catch, because that would also hide unrelated failures.

The WM_SETFOCUS message that follows still goes to the Revit window. Whether that is harmless when the handle is zero still needs a look. The SetPipeElevation dialog has the same Show(hWndRevit) call and needs the same guard. A test should show the form both with a zero handle and with a real one, and confirm it is owned only in the second case.